The playback driver code has accumulated noise: variables declared as null and then assigned on the next line, and a defensive check wrapped around the progress callback call. I want these spots tidied so the code is shorter and easier to read, without changing what it reports.

Two spots in this file need tidying. When the replay position is computed, the code builds an XmlReplayProgress with the device id and nPosCalc. It then sends it through progressCallback, but only inside an "if not null" block. Separately, the root-directory lookup declares an XmlNode as null and assigns SelectSingleNode("config/record/root") on the next line. I can fold that declaration and assignment into one statement with no change in behaviour. The same cleanup runs through the related files: the PTZ preset deserialization, the schedule splitting, and the serializer helpers.

Dropping the guard means a null progressCallback would now throw instead of being skipped. So I still need to confirm that every path that starts replay assigns the callback first. That check also covers the download-progress path in the other file. I am leaving the null dereference on node.InnerText as it is. A test should check that a progress update still reaches the callback with the same XML and XML_Stream arguments.